The installer's custom actions assume they run on Windows. When the install or uninstall steps are exercised on another platform, such as a developer machine or a build agent, the COM interop registration step tries to start the Windows registration executable and fails, which stops the run. The installer should instead skip that Windows-only step, print what it would have done, and carry on, as the service and ACL helpers it relies on now do. It must also keep building against the updated compression factory and IIS helper, with Windows behaviour unchanged.

Right now the installer unpacks the .NET 4.5 interop and connector zips through a provider from `CompressionFactory.CreateCompression(CompressionFileType.Zip)`. `StopServices` recycles the app pool through a static call, `IISHelper.RecycleIManAppPool()`, before it stops the services. The interop step builds `regInteropExe` from the install directory and either the register or the unregister command, then always fills `exeProcess.StartInfo` and starts it. Off Windows there is nothing to run, so that step breaks an otherwise usable run. The wider change also reworks the factory, which now wants a file-system implementation passed in, and the IIS helper, which is used through an instance built for a named pool. This file has to follow both changes.

For the compression calls I pass `new Pelrobex.Utils.FileSystem.Windows.FileSystem()` explicitly, because that is the only implementation these install paths need. For the app pool I construct `IISHelper` with `IISHelper.IMAN_APP_POOL`, so the same pool is recycled as before. For registration I add a runtime check on `Environment.OSVersion.Platform != PlatformID.Win32NT` rather than conditional compilation. One binary then behaves correctly everywhere, and it matches the guards added to the ACL and service helpers. The check goes after `regInteropExe` is computed, so the console message can name the exact executable and say whether it would register or unregister. It goes before any `StartInfo` setup, so no process is touched.

Some things stay as they are. A missing TARGETDIR still makes `Path.Combine` throw before the guard is reached, and the unzip steps still run on every platform. A test should pin three things down. Off Windows, both register and unregister return without starting a process and print the message with the right path and verb. On Windows the process is still launched with the same working directory. Stopping services still recycles the pool named by `IMAN_APP_POOL`.